The chart-drawing code in this file has redundant constructs that make it harder to read. It casts the PrimaryX axis's DimensionScale to AxisScale before turning AutoLabels off, and calls ToString on an exception message that is already a string. Tidy these up without changing how the charts render or how errors are reported.

In two chart setup routines I hide the PrimaryZ axis and then switch off AutoLabels on the PrimaryX axis. Both places do this through an explicit cast, `((AxisScale)chart.Axis(StandardAxis.PrimaryX).DimensionScale).AutoLabels`. In the exception handler near the end, `ex.Message.ToString()` is passed to MessageBox.Show, and Message is already a string. I want to write `DimensionScale.AutoLabels` directly and pass `ex.Message` as it is. This is cleanup that goes with similar tidying elsewhere, such as removing throwaway `new Legend()` objects that get overwritten straight away.

Dropping the cast only compiles if the declared type of DimensionScale exposes AutoLabels. I still need to check that in the Xceed.Chart API. If it doesn't, the cast has to stay. Behaviour should not change: the same scale object gets AutoLabels set to false, and the same message text is shown. A test needs to pin down little beyond a successful build and the charts still showing no automatic X labels.